GameTools.timeInMillis is supposed to return milliseconds since the 1970 Unix epoch, but today it counts from the device's local clock. Its value therefore shifts by the time zone offset, for example eight hours on a device set to Asia/Shanghai. It should return true UTC epoch milliseconds on every device, whatever the zone setting.

Right now timeInMillis takes System.DateTime.Now.Ticks and subtracts the ticks of a DateTime built for 1970-01-01. Then it divides by 10000, since ticks are 100 ns units. The epoch is treated as UTC, but Now is local wall-clock time, so the result is off by the device's time zone offset. The existing comment says this outright. The fix is to read UtcNow instead of Now. The epoch ticks and the division stay as they are, and the comment needs rewriting to match. I could switch to DateTimeOffset.UtcNow.ToUnixTimeMilliseconds, but that would rewrite the whole method. Swapping the one property keeps the current arithmetic, which is already correct.

The current test compares against DateTime.Now minus UnixEpoch, so it bakes in the local-time behaviour. Run in UTC, that test can't tell the two versions apart. The new test should force TZ to a non-UTC zone such as Asia/Shanghai and clear TimeZoneInfo's cache. It should then check the result against DateTimeOffset.UtcNow.ToUnixTimeMilliseconds within a second either way, and restore TZ in a finally block. Any callers that relied on the offset value probably need a look.